After a story level is quit to the level select, the rebuilt level scene offers only a stub: one trial list, a bare story panel, and no gamepad select buttons on the menu. So the path a player takes, from a quit level back through the level select into a story level such as level 55, cannot be exercised. In the game, the returning level select also lacks the selection that the level load cleared. The kept menu and HUD should carry the real story panel and level select, and returning should restore the selection the way the page arrows do.

Today, when the level scene builds what the boot and menu scenes leave behind, it gives MainMenu2 an inactive "StoryPanel" holding a StoryPanelFader whose fields are filled with placeholders. Under the HUD it puts a hand-made "TrialLevelSelect": one UIScrollList, a split, one dot with two blank materials, loading text and two arrows, wired into Touch.trialLevelSelect. That is enough for PauseScreenControl's level-select button to reach MainMenu2.LevelSelectMenu without failing. It is not enough to tap a level button on the returning select and watch the story panel fade in before the level loads. The level buttons, the bamboo pages, the fader's load buttons and the checkbox are all missing from this scene.

MenuScene already builds the story panel and the level select properly for the menu tests. I don't want to duplicate that builder here. I'd rather have MenuScene offer a way to build just those two pieces onto an existing menu, HUD, LevelMenu and audio manager: the story panel under the menu and the level select under the HUD camera. LevelScene then calls it once and keeps the result in a public field, Story. A test can then drive the real buttons through the same MenuScene handle it uses elsewhere, for example m.trials and m.levelButtons. The stub trial list and the placeholder story panel go away, because this builder replaces both. The call has to come after Touch and LevelSelect exist, since it takes Menu, Touch, LevelSelect and audio. It also has to come before the Fill of Touch's other arrays.

The menu also needs its gamepad select buttons. With the real level select in place, the controls manager probably walks Menu.selectButtons when a selection is set. So I give the menu ten children, SelectButton0 to SelectButton9, each a linked UISelectObject, the way the menu scene carries them. I should check that ten matches what MenuScene builds for the menu, so both harnesses agree.

The game-side bug shows up once the path is real. A level load clears the controls' current selection, and LevelSelectMenu only hides the inactive trial lists. So the returning level list has nothing selected for the gamepad. LevelSelectMenu should finish by calling trials.SetSelection(), which gives the list the selection the page arrows would. I won't call AuxGUIConfigure instead. As the comment there says, it also clears the HUD's sceneID, which the level select's OnEnable has just used to focus the page.

One edge case is the audio. The quit leaves the audio manager paused, so the menu's sounds share its pause source. The story's first sound then cuts the level button's click in the same frame, and the "ui01" click should drop out of the heard sequence. The test should expect that rather than hide it.

The story test should move onto this path. It sets the level status past 55, loads level 38, plays, pauses, and taps the pause screen's level-select button, then runs a second. After that it takes LevelScene.Story, configures trial list 2, and taps level button 55. It should pin down the sound sequence starting at "gameplay21", the loading text showing, the page's buttons disabled, the fader's checkbox enabled, and the current selection on loadButton1. Tapping that button and stepping a frame should load "Level55", close the story panel, and leave no engine errors.